The promotion DTOs in POSClient.Form (DTO_SanPhamChinh_Detail_Ex, DTO_CTKM_Gift, DTO_CTKM_Gift_Ex, DTO_CTKM_Condition) can only be extended by editing their single definitions. We want to add members to them from separate source files without touching the existing definitions, so the shared holders stay stable while new behaviour lives elsewhere.

Today each of these four classes is a plain public class with private backing fields such as _HeaderCode, _DocEntry and _LineNum. Any new member has to go inside that one declaration. The doc comments say they do no cross-checking, parsing or range checks. I'd rather keep that contract visible in the original file and put any new logic in another file. Marking each class partial lets another file in the same assembly and namespace add members, and those members can still reach the private fields. Subclassing is the alternative, but derived types cannot see private fields, and existing code that creates these types would not pick up the new members.

The keyword changes nothing at runtime, and everything already written stays as it is. Every other part of the class has to agree with these declarations: the same namespace and the same accessibility, with no conflicting base type or modifiers. Member names must not clash between the parts, since duplicates break the build. I only need to confirm that the project compiles and that the new parts attach to these types. Existing serialization or binding behaviour should probably get a quick check too.